In the EmailEncoder forms code-behind, the local validator object has the cryptic name `ve`. That makes the page-load and render logic harder to follow. It should get a descriptive name so maintainers can see at a glance what it holds. Behaviour should stay exactly the same.

The method builds a ValidatorHelper bound to infoDiv with the Forms_ErrorTitle resource and stores it in a local called `ve`. Further down, a branch calls AddError on it with the collected error, unless it hides OkButton and returns early. At the end of the method, after eeScriptDiv.InnerHtml is set, Render is called on it. The two-letter name tells a reader nothing, and the object is used far from where it is declared. That distance is why the comment before Render has to explain itself.

I'm renaming it to `validatorHelper`, matching its type, rather than something like `validator`. A vaguer name could be confused with ASP.NET validator controls. I'll update all three uses: the declaration, the AddError call and the Render call. Nothing else reads the local, so no other code depends on the name. The order of operations stays the same, so errors are still added before Render runs. No new test is needed; the existing form behaviour, including the postback error display, should simply stay unchanged.